A scripted "type" action that gives a path but no text after it crashes the runner with an index-out-of-range error. Instead, it should type an empty string into the field, clearing it. Scripts should be able to blank out an input without the whole run aborting.

Right now the "type" branch splits action[1] on the first space into at most two parts. It then reads pathAndText[1] unconditionally, both when setting input.text on an InputField and when calling TouchScreenKeyboard.Submit. If the action is just "type SomePath" with nothing after it, the split returns a single element, and indexing [1] throws before anything is typed. The throw only comes at the point of use, after Find has already run.

I'll compute the text once, right after the split. It is pathAndText[1] when the array has more than one element and string.Empty otherwise. Both uses then read that value. I prefer this to rejecting the action or padding the string before the split, because an empty text has a clear meaning: clear the field. The InputField path and the touch keyboard path then behave the same way.

A trailing space, as in "type Path ", still yields an empty second element, so that case is unchanged. A test should run a type action with no text against an InputField and check that the field ends up empty and that the script carries on.